When the spectrum analyzer is connected but answers commands with something the client cannot parse, such as an SCPI error reply like -113,"Undefined header", the client should still report failure. Setting the center frequency and the peak search should return false, and the marker frequency and power should come back as clearly invalid values. An unexpected answer must never crash the caller or pass as a real measurement.

The existing test only covers the case where nothing is listening: `ConnetState` is false, `GetMaker1Freq` is negative and `GetMaker1Powetr` is below -1000. Nothing covers an instrument that accepts the connection but replies with garbage. In that situation the parsing inside `Spectrum` is what decides the outcome. If the numeric parse throws, the exception could escape. If a lenient parse is used, a meaningless value could come back as if it were measured. I still need to check how `SetCenterFreq`, `PeakerSet` and the marker getters handle a failed parse, and fix them if they don't already return the failure values.

To pin this down I want a real peer rather than a mock, since `Spectrum` talks over a socket. A `TcpListener` on loopback port 0 avoids port clashes. A background thread reads newline-terminated commands and answers every one with "-113,\"Undefined header\"", flushing right away so the client's reads never hang. The test asserts that `ConnetState` is true, so that it really exercises the parse path and not the no-connection path. It then checks that both setters return false and that the marker values fall below the same thresholds used in the no-connection test. The listener is stopped in `finally`, and the peer thread is a background thread so it cannot keep the process alive.